The command-value lookup that maps each EnvCmdType (PM, PR, CL, through TM and TL) to its stored setting still reads every value from `selnedex_param`. The settings the application keeps now belong in `jpd_param`, alongside related cleanups elsewhere in AppCtrl. As things stand, this lookup either does not build against the current code or sends values from the wrong holder. Either way, what goes out for a set command may not match the settings the application holds. I want every command type in this lookup to take its value from the current parameter holder. DR, DG and DB should keep behaving exactly as they do now.

Today this switch takes a `paramType` and assigns `val` from a field on `selnedex_param`. Each command type has its own field: `pmpm` for PM, `pmpr` for PR, and so on through `pmtl` for TL. DR has a key but no stored value because it is a readback, so it gets null, and the comment near the end says DG and DB behave the same way. An item missing from the switch also ends up null and still goes out as a set with the six-second wait. The switch itself is only a lookup, and everything depends on which object the fields are read from.

The need comes from where the settings now live. Related code in AppCtrl is being pointed at the right owners in the same pass. The leo3 checks move from `ConstDefine.b_leo3_flag` to `AppControl.b_leo3_flag`, and the reconnect loops use `this.CONNECT_TRIALNUM` instead of `AppControl.CONNECT_TRIALNUM`. Here the equivalent fix is to read from `jpd_param` instead of `selnedex_param`. If the switch keeps reading the old holder, it either fails to resolve or reports values the rest of the application no longer updates. The second case is worse, because the wrong values would go to the projector without any error.

I am keeping the fix to a plain rename of the source object in every case arm. One alternative is to keep `selnedex_param` as an alias pointing at the same instance. That would leave two names for one thing and invite the next edit to update only one of them. Another is to replace the whole switch with a table or reflection keyed on the enum. That would be a larger behavioural change than this needs, and it would hide the explicit per-command mapping that readers rely on. The field names stay exactly the same, `pm` plus the two lowercase letters of the command, so each arm changes in just one place.

I still need to confirm that `jpd_param` exposes every one of these fields with the same names and types `val` expects. I need to check the whole range: PM through GF, RW through KB, CB, the AR–AM, HR–HM, SR–SM and LR–LM groups, and CM, LA, LP, CV, RP, EN, DY, ST, ME, GM, LL, TM and TL. A missing field would surface as a compile error, which is fine. A field that exists but has a different meaning or scale would not, so that needs a look. I also need to search the project for any other remaining reads or writes of `selnedex_param`. If something still writes there, this lookup would quietly diverge from it.

Edge cases stay as they are. DR, DG and DB keep their null assignments and their readback handling. Command types not listed in the switch still fall through with a null value and the normal set wait. The lookup's ordering and breaks are untouched, so no arm starts falling into another.

A test should cover every EnvCmdType handled here. It should set a distinct value on the matching `jpd_param` field and assert that the lookup returns that value for that command. This catches any arm accidentally left pointing at a neighbouring field. It should also assert that DR, DG and DB still yield null. Finally, it should change a field on `jpd_param` after startup and check that the next lookup returns the new value rather than a cached or stale one.